Finding the free media pool only works when Free is the first top-level pool. If another pool, such as Import, comes before it, the search fails: it logs "failed to find free media pool" and returns an empty result, even though the pool exists. The free pool should be found among the top-level pools whatever its position, with its child pools listed as before.

The search for the free pool walks the top-level siblings with a do/while loop. The loop moves to the next sibling and then tests `while (!temp.isFreePool() && firstGuid != temp.CurrentGuid)`. When the step lands on the free pool, the condition turns false and the loop ends. Control then falls to the `LogError(... FailedToFindFreeMediaPool ...)` call and `String.Empty` is returned. The check that actually accepts a pool is probably in the loop body, which only runs on the next pass, so a free pool that is not first is never accepted. The fix is to end the loop only when the walk has come back to `firstGuid`, and leave the decision to that check in the body. I still need to confirm that the body really returns on a free pool, so that removing the condition cannot make the loop run forever. If the free pool is first, it is still found on the first pass. If there is no free pool at all, the loop still stops once it wraps back to the start.

The test database has to be reordered so that Import comes before Free. The class comment also needs to reflect that order. The navigation test should then check that the navigator starts on Import and that the next sibling is Free. It should check that the children are still LTO Ultrium and DLT. From Free, two moves to the previous sibling should wrap around to BackupAssist. Finally, `GetMediaPoolList` should still return LTO Ultrium then DLT, which shows that the free pool was found in second place.